The MightyLifter boss refers to its animation tags through the fully qualified `IXNOLIX.Engine.Shared.Symbols` path. The symbol constants are meant to be reached at `IXNOLIX.Engine.Symbols`, so this file should use that path. Other actors are being brought into line the same way. Until this file is updated, the boss code is out of step with that layout and may stop compiling.

MightyLifter looks up its indicator animation in two places: the private constructor that takes an `AnimationSet`, and the public constructor that takes a `Levels.Thing` and `UpdateContext`. Both build a `Pixel3D.TagSet` from `Shared.Symbols.HidingPlaceIn`. `State_Idle_BeginState` also builds a tag set from `Empty`, `Idle` and `Lifter` under the `Shared` path. The FinalForm body is being moved to `IXNOLIX.Engine.Symbols.Name`, `LeftPunch`, `GroundPound` and `LaserMouth`, so the symbols are meant to be found at `IXNOLIX.Engine.Symbols`. If this file keeps the `Shared` qualifier, it is probably left pointing at a path that no longer fits.

The fix only changes the qualifier on the five symbol references, keeping the same symbol names and the same tag sets. Because the namespace is `IXNOLIX.Engine.Actors.Bosses`, a bare `Symbols` would probably resolve too, but I will keep the full qualification to match how the other files are written. I still need to check the rest of this file for leftover `Shared.Symbols` uses. The behaviour should not change: a test should confirm that the indicator player still gets the HidingPlaceIn animation and that entering Idle still picks the Empty/Idle/Lifter animation. A full build would catch any reference still using the old path.